Several projection and window tests repeat the same three-step setup to get a projection running: project monitor 1, wait for the engine's "start " message, then tell the form the projection started. Each test should get this running state from one shared step, so the sequence can't drift between tests and is easy to change.

Today TheStopButtonClosesTheEngineAndClearsTheProjection and SomeoneElseStoppingTheProjectionIsShown both call s.form.projectMonitor_(1), assert that Engine.waitFor("start ") is not null, and then call s.form.projectionStarted_(). The window tests ClosingWhileProjectingTellsThePageAndAsksFirst and TheTrayMenuStopsTheProjectionAndExits do exactly the same thing. If the handshake ever gains a step or a different wait string, four copies need the same edit. The Session helper each test already holds in s is the obvious home for it, since it owns the form and already has other shared routines such as pump and the dialog answering. A base test class would also work, but that means reshaping the test class hierarchy just to share one setup step.

I'll add a public method on Session that runs the three steps in the same order and keeps the Assert.NotNull on the start wait. That way a test still fails at setup if the engine never starts. Each test body then calls it and goes on with its own action and checks. The assertions after setup, such as waiting for "message 16" and the notification text, stay where they are. Nothing new needs testing. The four tests should pass exactly as before, which shows the helper matches the old inline steps.